The storage sell test only checks selling a whole stack with the max-quantity button, where five Construction Speed-ups sell for 10 coins each, giving "Coins +50". Two other paths are untested: typing a quantity larger than the stack, and selling only part of a stack. The wanted behaviour is this. Asking to sell more than you own shows "You do not have that many." and sells nothing. Selling part of a stack pays for that amount only and leaves the rest to sell later. This matters because selling spends items for good.

Today the storage test opens the storage tap, clicks StorageItemMaxNumBtn and then StorageItemSellBtn, and checks for one "Coins +50" alarm. It then checks that lb_UICoin reads "5,050" and that the second tab lists the Bronze Sword. The stack is "X 5" at "Sells for 10 coins", so only the full-stack path is exercised. Nothing checks the quantity entered through StorageItemNumberBtn or what happens when it exceeds the count.

I want to extend this same run, not write a new test, because the setup (sign-up, open storage, the stack of five) is already in place. The sequence is: type 9 and sell, expect lb_MsgText "You do not have that many.", dismiss it with Okbtn. Then type 2 and sell, expect "Coins +20". Then use the max button and sell, expect "Coins +30". The max button should now pick up only the 3 that remain, not the original 5. The final coin total stays "5,050", which proves the rejected attempt charged nothing and that the two sales add up to the old single sale.

Each scripted step seems to yield one output entry, so the indexes from the end have to shift. The initial storage view moves to o[^16], the error text is at o[^13], the first alarm at o[^8] and the second at o[^4]. The coin, tab and sword checks keep their positions. The "type" step must actually set the quantity field on StorageItemNumberBtn. The sell handler should still be checked to make sure it checks the typed number against the stack count before it sends anything.